In the test host, things on main-scene pages still count as visible while the room screen is open, although the room screen's opaque full-screen background covers them. Tests can then find and press controls a player could not see. Visibility checks should treat anything covered by an open full-screen panel as hidden.

Today `Ui.Panel` only creates a DoozyUI `UIElement` and sets `isVisible`. The visibility check counts an object as visible if it is active and has no hidden panel above it. Nothing records that a panel's opaque background fills the screen, so the check cannot tell that the room screen covers the lobby, shop and other pages. I want a marker that the visibility check can look for. I add an optional `fullScreen` argument to `Panel` that attaches a small empty `FullScreen` component. A marker component fits better than a name list or a flag on `UIElement`, because the check already walks transforms and reads components, and it keeps the knowledge next to where the panel is built.

The engine draws later siblings on top. So the check has to treat a shown full-screen panel as covering only the siblings that come before it, and it has to ignore the panel when it is inactive or its `isVisible` is false. That means the room screen must be built after the pages, and the `Room` panel must come before `RoomTopMenu` so the top menu stays uncovered. A test should pin down three things. A lobby button is not visible while the room is shown. It is visible again once the room is hidden. The room's own children and the top menu stay visible.